When terminal data is synced, residents who already exist in the database but whose details have changed on the platform are never pushed to their access terminals. Only newly added residents reach the devices, so terminals keep stale data. Changed residents should be sent too.

In the sync loop, each user from the platform is compared with the stored data. New users go into `list` and `Updatelist`, and changed users go into `Updatelist` as well. After the comparison, the code only pushes when `list.Count > 0`, and it only calls `UserMessageLogical.SyncUser(list)`. So `Updatelist` is built and then thrown away. A page that has only edits never reaches the devices, and even a mixed page sends only the new rows. The fix is to send `Updatelist` after `InsertUserBatch(list)`, and to guard the block on `Updatelist.Count` rather than `list.Count`, so a page with edits but no inserts still syncs. `InsertUserBatch` then probably runs with an empty `list` on such pages, and I should check that it tolerates that. The stale comment beside `Updatelist.Add` needs rewriting to match the new behaviour.

The test should put an existing resident, 103, online. It then makes the stored `Lcqx` differ from what the terminal holds and records the terminal's value for that resident. Then it runs `GetSyncData` and asserts that the terminal's `lcqx` is no longer the stale value.